Pressing a panel through the test/automation entry point wrongly treats it as unpressable when the Button fields declared on the panel are all disabled. A panel has other buttons that are not its fields, so the press should still go through for panels.

Right now, once the target component is found on screen, I collect every Button-typed instance field on it by reflection, drop the null ones, and refuse the press if there is at least one and every one is non-interactable. That rule is right for a small component whose fields really are its buttons. A UIPanel is different: its declared Button fields are only some of what it shows, and its other buttons are not its fields. So a panel whose declared buttons happen to be disabled gets rejected even though other buttons on it can still be clicked.

The fix I want is to skip the reflection scan when the target is a UIPanel, giving an empty list the way a null target already does. With nothing collected, the all-disabled check never trips for a panel. Non-panel components behave exactly as before. A test should pin two cases: a panel whose declared buttons are all disabled still takes the press, and a plain component with all its buttons disabled is still refused.